The tank monitor output module does not build, so the main program cannot load it, and the Modbus, database and OPC outputs never run. The shared definitions of the output project lack names and members that the rest of the code already relies on. The export-function bits, the Modbus export data modes and the export manager's interface are all affected. The settings class's load and save do not fit its base class, and one base-class reference is ambiguous. I want the project to compile and the module to start, with existing values and saved settings unchanged.

Right now FunctionEnum has only the three bits modbusFunction, databaseFunction and opcFunction. EMModbusExportDataMode has only standard and Int16Mode. The output form, the request handler and the config form (DataGridOutMode) use other names for the same values. The new module entry and the export code also expect FunctionEnum to carry the output module's identifier, which is not itself a bit. I plan to add alias members with the same values, so every caller compiles and nothing stored changes. The module identifier goes in as a separate member, [Function] = 8, with a comment saying it is not a bit. Renaming the existing members would break whatever already uses them, so aliases are the smaller step.

Aliases have a cost. When an enum has two names for one value, ToString can return either name, and Enum.GetNames returns both. TankFacadeEnumProvider binds list controls from GetNames. I still need to check whether any binding or any text comparison uses these two enums, because it would then show duplicate entries or a name nobody expects. Code that ORs the FunctionEnum flags together must also leave the module identifier out.

The exports read settings, the tank farm and a halt flag from their manager. ITankMonitorExportMain exposes none of these, so I will add mProperty, mTankFarm and mHalt to it. Every implementer then has to provide them. TankMonitorFacadeMain gets them through TankMonitorExportBase, and I still need to confirm that the base class really implements all three. MyProperty declares load and save as Overrides, which probably does not match PropertyBase's members. I will switch both to Shadows. After that, a call made through a PropertyBase reference reaches the base version, not ours, so I need to check that nothing loads or saves MyProperty that way. MyProperty's own public method that returns load() still reaches the shadowing one. EnumProvider probably resolves to more than one type through the imports, so I will qualify it as DalnoLix.Entity.EnumProvider.

Tests should check that each alias equals its original value, and that settings saved through save survive a load round trip. The Modbus output should answer registers in both data modes over RTU and over TCP, as the Modbus output tests exercise, once the module starts.